Four watch-related bugs need fixing, each with a regression test. First, opening Watch Setup before any race exists shows "No race yet". Dismissing it wipes the saved reminders, because leaving the page saves reminder rows it never filled. Second, with notifications off and only phone alarms on, a long delivery has more handovers than the phone holds, but the "Open SyneVan to re-arm alerts" nudges are not armed. Third, when two crew share a first name, the swap sheet can assign the wrong one. Fourth, a negative standby total on a split pattern crashes the pattern editor.

These four faults live in different pages, so each gets its own fact in WatchTests, driven through the Device harness like the tests around it. The fixes themselves are elsewhere. What I need is tests that fail for the right reason today and pin the intended behaviour.

For Watch Setup, the page probably bails out with the "No race yet" alert before it builds its reminder rows. Its leave/save path still runs, reads an empty row collection and writes that back as the reminder list, so the user's reminders become none. The fix should make saving on leave depend on the rows having been loaded, rather than forcing the rows to load when there is no race. After "tap OK", the test checks that the reminders loaded by WatchSystemConfig.LoadFromPreferences still number ReminderRule.Defaults().Count.

For the alarms-only case, I turn notifications off and phone alarms on from the crew data page. Then I generate a delivery: 400 hours, one up on deck, one-hour stints. That gives far more handovers than the phone can hold. The "alerts" dump should then say 50 scheduled, which is 48 handovers and 2 nudges, and should include the re-arm text. Today the nudges are probably tied to the notification path, so with notifications off they never get armed and the user silently loses alerts past the cap. The fix is to arm the nudges whenever anything is capped, whichever delivery channel is on.

For the swap, the schedule is generated first. I then add a second Cara (surname Smith) to the race crew, so she joins after the schedule exists. I open the 12:15 shift, tap Ben, and pick the last Cara button. When two buttons share a text, the harness shows "@N", so the regex takes that marker if present and falls back to the label otherwise. The selection is probably resolved back to a crew member by name, which hits the first Cara. It should resolve by the crew member the button stands for. The assertions check that cara2.Id is on the shift at Gun+12h and that the original Cara's id is not.

For the pattern editor, I build a custom pattern "Kestrel 3-9", turn on standby, choose Split, and type -2 as the standby total. The split arithmetic probably produces a negative before/after pair, which throws somewhere in the stepper or picker range. The fix is to clamp at zero rather than reject the entry, so the summary reads "0h before, 0h after". Saving must leave phone.Host.LastUnhandled null and store StandbySplitBeforeHours as 0.

Edge cases to keep in mind: if the first alert on Watch Setup is dismissed another way, the same guard should still apply. The nudge count must stay within the cap, because the 50 total includes them. Clamping the split must not disturb the non-split standby positions.